Nothing pins down what the day-type lookup returns for a date with no entry of its own, even when other dates for the same id carry an override. Such a date should get the day type of its own weekday, not a neighbouring entry's value. A test should hold that.

`DateModifiers.GetDayType(date, id)` resolves a day type from `slDateModifiers`, a per-id `SortedList<DateTime, byte>`. Sorted date lists are often read as "latest entry at or before the date". That reading would let one early override, such as 4 on 2024-01-01, spread over every later day. I still need to check the lookup to be sure it only matches an exact date and otherwise falls back to the weekday. No production code needs to change here. The point is to lock the behaviour in so a later refactor toward a range lookup fails loudly.

The test sets up id 1 with a single entry, 4 on 2024-01-01, and queries two dates well after it. Saturday 2024-03-16 should give 2, and Sunday 2024-03-17 should give 3. Using two weekend days shows the result follows each date's own weekday, and that neither date inherits the 4. I am placing the test beside the existing tarification tests and building `DateModifiers` directly, with no database, so it stays a plain unit test.